The costing dialogs still refer to condition criteria and factor operators by legacy alias names, such as Equal, NotEqual and Multiplication, instead of the canonical enum members. These aliases were kept only for the admin screens and duplicate existing values. They should be retired so each value has a single name across the codebase, and the costing screens should keep working unchanged.

The CriteriaType enum carries aliases for the admin screens. Equal and eqCriteria both point to EqualTo, and NotEqual and neCriteria both point to NotEqualTo. OperatorType likewise maps Multiplication to Multiply and Division to Divide. In this dialog, the equal/not-equal criteria view is built from CriteriaType.Equal and CriteriaType.NotEqual. When the calculation level switches to CostCategory, FactorOperator is set to OperatorType.Multiplication. Because the aliases share values with the canonical members, switching to EqualTo, NotEqualTo and Multiply changes nothing at runtime. The same values end up in the list and in the assignment.

I'm dropping the alias members entirely, not marking them obsolete. That means every reader has to move in the same change, or the build breaks. The other costing dialog, the add-condition code and the constant-value validation rule that checks Division all need updating too, and I'll search for any remaining eqCriteria, neCriteria or Division references. One thing needs a look: the all-criteria view uses Enum.GetValues, which returns duplicate entries when aliases share values. Removing the aliases should stop doubled entries in that list, and a test could check that its count matches the distinct values.